The DATEV salary export writes a cost-center line for every fixed-contract user with a positive salary, even when that user has no personnel number. These lines carry an empty number and cannot be matched to anyone in DATEV. Users without a personnel number should be left out of the export.

Right now the filter in the cost-center export keeps a summary when WorkContract is Fixed and Salary is greater than 0.0. It never looks at PersonnelNumber, and the comment says outright that an empty one passes through. So a fixed-contract user whose profile lacks a personnel number still produces a CostCenterEntry with an empty identifier. Both null and empty strings should be excluded, so I'll use string.IsNullOrEmpty as a third condition in the same Where clause. That keeps the selection in one place instead of skipping the user later, inside the Select. I won't trim whitespace-only values. That would be a wider rule than the one stated, and I'd rather not guess at it.

The comment needs rewriting to match. The null-summaries behaviour is unchanged: the datevExport guard still throws ArgumentNullException, and a null summaries argument still throws inside the LINQ call. Tests should cover a fixed user with a salary but a null personnel number, and another with an empty one, and confirm neither produces a line. A user with a number should still produce one, and hourly or zero-salary users should stay excluded.